In the congé/wish tools form, the backup of found congés copies the wrong entries. The indices are found on the temporary congé list, but the records are fetched from the main list, and saving re-sorts that list. The backup should contain exactly the congés that were matched.

Inside the loop over congeFoundIndexList, the code builds tempList by reading myCongeList.conges.conge at each stored index. Those indices were gathered on temp_myCongeList. The comment says this works only while myCongeList keeps the same order. Saving re-sorts myCongeList, so after a save an index can point to a different congé, and the backup picks up unrelated records. The fix is to read from temp_myCongeList, the list the indices belong to. I prefer that to re-searching myCongeList or keeping the two lists in sync, because it removes the ordering assumption altogether.

The other condition still holds: no deletion may run between gathering and reading. That is guaranteed because radKill and radBackup share one panel and only one can be checked, so I keep that part of the comment. The wish loop that follows uses wishFoundIndexList in the same way and probably needs the same look. A test should save first so myCongeList is re-sorted, then run the backup and check that tempList holds the matched congés.